The permission checks still compare against the old power enums (PowerLevel, PowerState, RecordPower) when the project now grades access with OperatePower. A relation sync can also stamp rows with a time that differs from the master save's time. Access checks should use the current scale, and one save should produce consistent timestamps.

In this file, the anonymous-access guard compares MainPower from Power.getTempletPower(tid) against PowerLevel.PartUse. The other permission checks are moving to OperatePower, so I map this one to OperatePower.Submit. That keeps a single scale for templet powers and stops this guard from comparing against a stale constant. I still need to check that Submit is the right threshold for the case where the user is not authenticated.

The sync loop calls SyncData for each linked relation where `tt` is not null. At present, SyncData takes its own DateTime.Now inside, so every linked table gets a slightly different timestamp from the master record. I'm adding a `now` parameter to the internal overload and passing through the loop's existing `now`. The public overload keeps its signature and passes DateTime.Now itself, so outside callers don't change. A test should confirm that rows written by a sync carry exactly the caller's `now`. It should also cover the permission gate: an anonymous caller below Submit should get the "没有权限！" exception.